In BezierUtils, the private helper that evaluates the curve is named as if it computes a cubic Bezier. It actually takes three points and uses the quadratic formula. The misleading name confuses anyone reading or extending the path code, so it should be named for what it does. Behaviour must not change.

The helper in BezierUtils takes a start point, one control point and an end point. It returns (1 - t)² p0 + 2(1 - t) t p1 + t² p2, which is the quadratic Bezier formula. A cubic curve would need four points and third-degree weights. So the name CalculateCubicBezierPoint is simply wrong. Someone might trust it and expect a second control point, or add a real cubic variant and collide with it. I'm only fixing the name, to CalculateQuadraticBezierPoint. Rewriting the math as a true cubic would change every path the class produces, and nothing asks for that.

The method is private, so the only caller to update is the path-building loop. That loop samples t = i/segmentNum starting at i = 1 and stores each point at path[i - 1]. It stays as it is. A test should check that the generated path matches before and after: for segmentNum 4, t of 0.25, 0.5, 0.75 and 1, with the last point equal to endPoint.